When a map action run starts or stops after the scenario objects are gone, the tap guard is null and toggling it throws. The run state should still switch cleanly and simply skip the guard request. The finish notification should also deliver the plain execute info rather than its reference wrapper.

The run-state handler sets MapBody.GameState and then calls CachedTapguard.AddRequest() when IsRunning is true, or SubRequest() when it is false. The existing comment already says the tap guard can be null once the scenario objects are gone, yet the code calls it as if it always exists. In that teardown case the handler throws before SetFooterTouchEnable runs, so the footer touch state is never updated. Null-conditional calls on CachedTapguard are the smallest fix. They skip the request when there is no guard and let the rest of the handler continue. I also rewrite the comment so it describes what the code now does.

Add and sub requests are not tracked while the guard is missing. That seems acceptable, because the guard itself is gone at that point. At the end of a normal finish, onActionFinished_.OnNext receives executeInfo, which is probably the Ref<ExecuteInfo> wrapper. Subscribers should get the value itself, so I pass executeInfo.Get(). A test should pin down two things. First, toggling IsRunning with a null tap guard does not throw and still updates the footer. Second, the finish event carries the ExecuteInfo value.